Payment detail rows (tblPardakhtDetail) cannot be carried over into another database today. Alongside the related cheque, transfer, cancellation and deduction records, they need to be copied to a destination database. Without this, a copied payment there would have no detail lines.

The payment-detail data class can currently only read rows. SelectAll and the single-row selector both take a GPardakhtID and run against the current connection or database. Nothing writes these rows to a different server. The wider feature copies a set of records to a destination connection string, so this class needs the same kind of method as its neighbours. The cheque, Chkd, TransChkd, DastehCheck and KasrDetail classes each get an InsertInOtherDB that passes a table name, key column and WHERE clause to DbHelper.CopyToOtherDB.

I'll follow that pattern rather than writing a hand-built INSERT against a second connection. It keeps the column handling inside the shared helper, and it needs System.Linq to project the GPardakhtDetailID values into DbHelper.InList. One edge case still needs a look: an empty list would give an "IN ()" clause. Either the callers should skip empty lists, or InList should handle them. A test should check that exactly the listed GPardakhtDetailID rows show up in the destination database.